The toxicology result services still reference the old MIVITIX.LIS.Core extension library to turn enum values into display strings, even though the core business-logic project already has its own enum helper for that. That leftover dependency should go, so the business-logic layer builds without the LIS.Core extensions namespace. The same cleanup also has to stop references to System.* types from resolving to the wrong namespace inside MIVITIX.Core.BusinessLogic. Clinical range flags, prescription verification values and alpha result codes must keep exactly their current text and formatting.

When a clinical range matches, the toxicology service already writes the range result through EnumHelper.ValueToString(..., true). But the flag and the ToxicologyVerificationValue still go through EnumExtensions.ValueToString from MIVITIX.LIS.Core.Extensions.Enum. That is one file pulling in two enum-to-string helpers for the same job. The LIS.Core using is probably there only for those two calls, and the same using is being dropped from several sibling services too. Because EnumHelper is already in use a line above, with the same (value, true) call shape, I switch both calls to it rather than adding a new wrapper. That keeps one source of display text. The flag keeps its null-coalescing to string.Empty, so a range with no Flag still stores an empty string and never null.

The alpha result code line writes System.Globalization.CultureInfo.InvariantCulture by its full name. Inside the MIVITIX.Core.BusinessLogic namespaces, a name starting with System can probably bind to some nested System namespace or type in the solution instead of the BCL. Other files here are moving to global::System for that reason. Qualifying it with global:: pins it to the framework namespace without renaming anything. The matched range id still formats in invariant culture.

Other services also need the LIS.Core using removed and their enum calls pointed at the local helper. Some places also stop casting TestType to int in comparisons. That depends on entity changes elsewhere and still needs a check there. Tests should pin down three things. The flag string for each Flag value matches what EnumExtensions produced, and a missing flag gives an empty string. The verification value stays the same for each GetRxVerification outcome. AlphaResultCode stays culture-independent when the thread culture is not invariant.